When the login table exists but has no rows, the device ID lookup quietly returns 0 instead of failing. Callers then treat 0 as a real device. The comment already promises that no rows surfaces as the wrapped error, and both device ID readers should behave that way.

The lookup runs `select DeviceID from tbl_SNU_tbl_LOG_Logins_v1 LIMIT 1` through ExecuteScalar and passes the result straight to Convert.ToInt32. With no rows, ExecuteScalar probably returns null, and Convert.ToInt32 turns null into 0 without complaint. So the no-rows case never reaches the catch block. A NULL DeviceID in an existing row probably comes back as DBNull, which Convert already rejects, so that case already fails.

I'll check the scalar for null before converting and throw an InvalidOperationException saying no login records were found. Because this happens inside the existing try, the catch wraps it the same way it wraps a missing table, and the comment becomes true. I prefer this to returning a sentinel, because a sentinel would push the check onto every caller. The other device ID reader uses the same query and the same conversion, so it gets the same guard and its stale comment is corrected. A test should confirm that an empty login table produces the wrapped exception rather than 0, and that a populated table still returns its DeviceID.